Announcement labels stack in the wrong order once the rendered frame count gains a digit: an announcement from frame 1000 lands before one from frame 999. Labels created in the same frame can also swap places. Announcements should always appear in the order they were raised.

Each label is named "Ann-" plus Time.renderedFrameCount, and Sort compares those names with plain string CompareTo. That works while every frame number has the same number of digits. Once the count rolls from 999 to 1000, "Ann-1000" sorts ahead of "Ann-999" and the order breaks. List.Sort is also not stable, so labels sharing a frame number can be reordered. Since the frame number has no leading zeros, a longer name always means a larger number. So I order by name length first, then by the string.

I could zero-pad the frame in the format or parse the number back out. Ordering by length keeps the existing names, and LINQ's OrderBy/ThenBy is stable, so same-frame labels keep their insertion order. The cost is that labels gets reassigned to a new list, which needs System.Linq. I still need to check that nothing else holds a reference to the old list. The comment next to the name format should say the ordering is now length first. A test should create labels on either side of the 999/1000 frame boundary and several labels in one frame, and check the final order.